The timeline track classes have built up small bits of clutter. Some temporaries are used only once, such as the sprite picked at the current interval time and the keyframe fetched just to read `isEmptySprite`. There are also cryptic names like `x`, `kff` and `bnd`, and in the sprite track's show path an animation `isPlaying` check is nested inside the same check. I want these tidied so the code is easier to read, with playback behaviour left exactly as it is today.

Right now the show branch of TM_Sprite stores `GetValueAtTime(timer.intervalTime)` in a local `t` only to pass it to `SetActiveSprite`. Inside the Animation block it tests `!GetComponent<Animation>().isPlaying` twice, one test inside the other, before calling `Play()`. The inner test can never change the result, because nothing runs between the two reads. Both hide and show scheduling fetch `GetKeyFrameAtWealth(interval)` into `i_kf` and then read only `isEmptySprite`. I'll inline the temporaries and drop the redundant inner check. The particles track has the same `i_kf` pattern, so it gets the same treatment. In the animation and texture-offset tracks I'll rename `x` to `animState`, `kff` to `keyframe` and `bnd` to `bounds`, and compare `state` directly in `SetState` instead of copying it to `prevState`.

Each change is meant to keep behaviour identical. Every call still happens once and in the same order, so inlining adds no second evaluation of `GetKeyFrameAtWealth` or `GetValueAtTime`. The early returns on `needHide` keep their polarity. The hide path returns when `!needHide`, and the show path returns when `needHide`. I won't try to cache `GetComponent<Animation>()` here, because that changes more than this cleanup needs. A test would check that showing a sprite still starts a stopped Animation and leaves a playing one alone. It would also check that hide and show scheduling still follow the empty-keyframe flag in both gameplay directions.